Converting a recording to HD MP4 fails when the game's setup has no video filter. Games with a video filter convert fine, but without one the encoder gets a malformed command line and the conversion breaks. This should work for both the single-file and the two-part recordings, since many setups, pacman's for example, define no filter. The HD output should be produced whether or not a video filter is configured.

In the HD branch the encoder arguments are built by joining string pieces. When setup.video_filter is non-empty, the scale piece ends with a trailing space. When it is empty, the fallback "-vf scale=trunc(oh*a/4)*4:1080" has no trailing space. The next piece starts with "-strict experimental", so the two run together as "1080-strict". The encoder then sees a bad scale expression and loses the -strict option, and the conversion fails. The same expression appears in two places: the concat path for the part1/part2 raw AVIs and the single raw.avi path. Both need the same fix.

The smallest fix is to add the trailing space to the empty-filter branch so it matches the other branch and the convention of every nearby piece (the -af and -aspect pieces end in a space too). I could instead build the argument list with a joiner, but that would touch the whole command for a one-character bug. I could also pull the scale text into one shared piece, but that would change the structure more than needed. Everything else in the command stays as it is. A test should run ConvertToVideo with output_type set to mp4_hd, using a setup with no video filter (pacman's), and assert that it returns true. That pins down the empty-filter branch that was broken.